The private constants for the jump list file extensions in JumpListFileHelper, the values ".automaticDestinations-ms" and ".customDestinations-ms", are named like public members. Private fields elsewhere in the code base probably follow a different naming style, so these two stand out and may trip the naming rules or analyzers the project uses. Bring their names into line with the project's private-field convention so the helper reads consistently with the rest of the code. Behaviour must not change: the same directories are scanned, the same extensions are matched, and the same application IDs are returned.

JumpListFileHelper holds two private constants, AutomaticDestinationsExtension and CustomDestinationsExtension. FindApplicationIdFromMarkerFile uses them in two loops. The first loop goes over the automatic destinations directory and the second over the custom destinations directory. Each loop passes its extension to GetJumpListFilesModifiedSince to list candidate files. When an entry mentions the marker file, the loop passes the same extension to GetApplicationId to derive the ID. The only problem is naming: these PascalCase private constants probably clash with a convention of prefixing private fields with an underscore, which the project's style settings likely enforce.

I'm renaming them to _AutomaticDestinationsExtension and _CustomDestinationsExtension. I keep the PascalCase after the underscore rather than switching to camelCase, because I assume that is what the project's private-constant rule expects. That is worth confirming against the style configuration before settling it. The string values stay exactly as they are. Every reference has to follow the rename: the enumeration call and the GetApplicationId call in each loop, four sites in this method. I also need to search the rest of the file for any other use. GetApplicationId may well strip the extension from the file name, but it takes the extension as a parameter, so it should not refer to the constants directly. Still, the whole file needs a look, and so does anything else in the project that might use these names.

The constants are private, so nothing outside the class can depend on them, and no public surface changes. The compiler will flag any reference I miss, which is the main safeguard here. Any existing test of FindApplicationIdFromMarkerFile should still pass unchanged. The useful thing for such a test to pin down is that a matching marker in either kind of jump list still yields the file name with the right extension removed.